The window-shape setup in the main form's Load handler uses two unclear local names, `dI` and `_dI`, for the values it derives from the difference between the window size and the client area. This makes the six-point clipping polygon hard to read and risky to adjust. Please give these values names that say what they measure, and keep the resulting window shape exactly as it is now.

In `Pu_Main_Load` the handler first unhooks itself, since Mono raises Load again whenever the handle is re-created. It then builds a six-point polygon, turns it into a `GraphicsPath` and assigns it to `this.Region`. One local holds half the width difference between `Width` and `ClientRectangle.Width`, which is the side frame thickness. The other is `Height - ClientRectangle.Height` minus that thickness, which is the top non-client height, in other words the caption. Their current names tell the reader nothing. I'll rename them `border` and `captionHeight` everywhere they appear, with no change to any arithmetic.

A purely local rename is enough here. I'm deliberately not going to rework the math or pull it into a helper. `pt[3]` still uses the raw `Height - ClientRectangle.Height + 6` and not `captionHeight + border + 6`. Tidying that would be a separate change, though it could not alter the shape, since `captionHeight + border + 6` always equals `Height - ClientRectangle.Height + 6`. Nothing outside the method uses these locals, so no other code needs changing. A test, or a visual check, should confirm that the six points and the resulting `Region` are identical before and after for a given form size.